A few spots in this service-client wrapper carry small clutter: a stray double semicolon, a temporary variable that exists only to be returned, and a redundant double cast when closing the channel. I want these cleaned up without changing behaviour, so the code reads more plainly.

The DBNull branch builds the one-element input array with a trailing empty statement after the allocation. That is harmless but looks like a typo. The GenerarRMT wrapper stores the call's result in a local int named valor and then returns it immediately. In the finally block, the channel is cast to IClientChannel and then again to ICommunicationObject just to call Close. IClientChannel already exposes Close through its base interface, so the outer cast adds nothing. The Abort branch right above it already uses a single cast to System.ServiceModel.IClientChannel.

All three are pure tidy-ups, so I keep them small. I drop the extra semicolon, return com.GenerarRMT(arrayin) directly, and call Close on the single IClientChannel cast. The direct return keeps the value and the FaultException catch path unchanged. The Close call stays the same method on the same object. Callers are unaffected, so nothing else needs to change. Existing tests around GenerarRMT and channel cleanup should pass unchanged.